In the serial decoding table, the lookup panel's data-to-text templates can only be loaded or created by passing a file path in code. The view has nothing to bind, so a user cannot choose a file from the UI. Loading a template and creating a new one should each open the usual file dialog, and the template should be read from or written to the file the user picks. That way the feature can be used from the window.

Right now SerialDecodingLookupViewModel exposes LoadTemplateFrom(path), which returns a bool, and CreateTemplateAt(path). Apart from that it has the LookupItemToggle, whose Enabled changes the view model watches so it can refresh the table, and a lookup giving the text for a byte. None of this is a command, so a button has nothing to bind to. The export view model has the same gap around ExportTo. I'll do both the same way. I'll add an ICommand for each action whose ActionCommand resolves IDialogService from VelbebexIoC.Default and shows a modal file dialog. For load that is OpenTemplateFileDialogViewModel with LoadTemplateFrom as its callback, and for create it is SaveDialogViewModel with CreateTemplateAt. The path-taking methods stay public and keep their behaviour, and the dialogs just feed them. I won't open dialogs from the view's code-behind, because the existing DialogService/IoC pattern keeps this testable. I'll resolve the service each time a command runs, not once in the constructor, so a test can register its own service after the table is built.

Tests should go through the commands and not the methods. They need a fake IDialogService that sets FilePath on any FileDialogViewModelBase, runs its Execute, and returns Result.OK. The fake has to be unregistered and the temp file deleted in Dispose. The lookup test should check that CreateTemplate writes the template file. After rewriting that file and running LoadTemplate, it should check that LookupItemToggle.IsTemplateLoaded is true and the Data cells show the looked-up text. The export test should run ExportCommand and read back the written file.